The admin password is kept in the browser's persistent local storage, so it is still there after the browser is closed and reopened. It is also sent to the session endpoint as part of the request URL. It should last only for the current browser session and should not appear in the URL, while session retrieval keeps working as before.

Today the `AdminPassword` getter and setter go through `Storage.GetLocal`, `SetLocal` and `RemoveLocal`, so the value outlives the tab. I am moving it to session storage. `Storage` already writes to `sessionStorage`, and `GetSession` is probably already there, but it has no removal counterpart yet. Setting null still has to delete the key, so I add a matching remove call there instead of storing a null.

`RetrieveSession` builds the URL with `Uri.AddPair(GetSessionUrl, "adminPassword", ...)` and calls `jQuery.GetJson`. I switch to `jQuery.Post` with the password as a form field and a "json" data type. The callback then still receives parsed data, and the load-time measurement and `LoadFactor` update stay as they are. The server handler behind `GetSessionUrl` still needs a look: it must accept POST and read `adminPassword` from the body. I also need to check what it receives when no password is set.

A test should pin down three things. First, `AdminPassword` round-trips through session storage, and assigning null clears it. Second, `RetrieveSession` sends a POST with the field in the body and nothing in the query string. Third, the callback still gets JSON.